When the PLC helper process has to be force-stopped, the code looks up processes by name and kills the first match. That can be another instance with the same name, and it may not be the helper this object started, which can be left running. The stop should target only our own helper.

Separately, after an ACK wait times out, the object still believes an ACK is pending. It should stop expecting one so that a late or stray ACK is not treated as valid.

Both places that force-stop the helper work the same way: they call Process.GetProcessesByName with PLCOtherApplicationCommProcess.ProcessName, then kill index zero and break. GetProcessesByName has no reason to return our instance first. So when several processes share the name, this can kill an unrelated one and leave ours alive. The local variable name chromeDriverProcesses suggests the pattern came from somewhere else. We already hold the Process object, so I call PLCOtherApplicationCommProcess.Kill() directly in both spots. That is exact and simpler, and I keep the existing HasExited and processExited guards around it. Kill can still throw if the process exits between the check and the call, so I need to check whether the surrounding code already catches that.

For the ACK wait, ManualResetEventSlimAck.Wait(1000) returns false on timeout, but PLCProtocolIdentifiersWaitingForACK keeps its value. An ACK arriving later could then still match the stale expectation. On timeout I reset the field to PLCProtocolIdentifiers.None. The receive side probably checks this field, and I should confirm that None means "not waiting" there. Tests should check two things: a forced stop leaves other same-named processes running, and after a timed-out wait the waiting identifier is None.